Code that takes a per-channel snapshot now reads M codes, counters and channel state through the state accessor class in the AlnoTo.Channel namespace, but there is no way there to copy a channel's G code block. The snapshot still needs the G codes, so the class needs a G-code copy that works the same way as the others.

The AlnoTo.Channel state class already offers pointer accessors. GetPtrChState returns the pointer ptrState + ChAllStateSize * iChannel, or null, and GetPtrMCodes does the same job for M codes. It has nothing for the G code block. The snapshot caller copies each struct by dereferencing a pointer. For G codes it instead passes a ref Direct.Channel.State.ChGCode to a GetGCodes call on the Direct-namespace class. That call has to move to this class. I am adding a static copy method rather than another GetPtr accessor, because I cannot be sure ChGCode is blittable. Marshal.PtrToStructure from ptrGCodes + ChAllStateSize * iChannel works whatever its layout. It uses the same per-channel stride as the other blocks.

The copy runs only when CommInterfaceType is INtimeLocal. In any other mode the ref argument is left as the caller passed it; it is not zeroed or nulled. The caller checks INtimeLocal as well, so that path is just defensive. The file's usings also need a tidy-up. The stale Direct namespace imports go, and a static import of Direct.Channel.GraphicsLine goes in, which is probably still needed by other code in this file. A test should check, under INtimeLocal, that the copy for channel n matches the data at that channel's offset. It should also check that in other modes the passed-in struct comes back unchanged.